When a remote player switches from the rifle to the pistol and back within the rifle's putaway time, the rifle model can still be hidden. Other players then see nobody holding a weapon. Switching back quickly should leave the rifle drawn.

On deactivation, BaseWeapon probably starts a delayed DeactivateWeapon coroutine that hides the object after the deactivate time. The activate branch in the weapon-switch handler only calls SetActive(true) and starts the rate check. Nothing cancels the pending hide, so a quick rifle, pistol, rifle sequence hides the rifle once the old timer runs out. I'll call StopAllCoroutines at the top of the activate branch, before SetActive(true), so the rate check it then starts is not killed. The first-person HUD has the same race, so its activation path stops pending coroutines too.

In CombatTests, I'll have a remote in a fight send Slot_2 and then Slot_3 key-down actions (event 102) 0.1s apart. Then I'll run the arena for a second, past the putaway, and assert that the enemy's Look/WeaponTarget/Weapons/MP5 object is still active. I'm assuming Slot_3 maps back to the MP5, which needs a check.